The game goal award info reply from the server does not seem to update the client reliably, so players can see stale goal reward state. The client should handle that reply every time it arrives and keep the goal reward display current.

This block subscribes the network handlers when the component sets up. OnTPGetGameGoalAwardInfo is already bound to onTPGetGameGoalAwardInfo right after the OnTPGetGameGoalAward line. I plan to add one more binding of the same handler next to it, before the server info and family water handlers. I am not sure this is the real cause of the stale state. The existing binding is probably sound, and the fault may be in the handler or in when the request is sent.

The risk is clear. A C# event keeps every += separately, so after this the handler runs twice for each reply. That is only harmless if onTPGetGameGoalAwardInfo is idempotent, and I still need to check that. The matching teardown also needs a look: one -= takes off just one copy, so a second removal is needed or the handler leaks across re-entry. A test should count how many times the handler runs for one reply and confirm that none remain after teardown. If it runs more than once, dropping the extra binding is the better fix.